Across the charting renderers, two members are referenced by names that say nothing: the highlight colour used when an item's mouse highlight is Simple (DefaultColors.rbipu), and the font field on title and label objects (rbgjr). Anyone reading pie, series, marker or title drawing code has to look these up to know what they mean. I want them to carry descriptive names everywhere they are used, with no change to what gets drawn.

Today, when a title, pie slice, series or marker is under the mouse with Highlight.Simple, the code converts DefaultColors.rbipu with ToColorRD. It uses the result as the frame or highlight colour, and in one series path it blends it in with CalculateGradient at 50. Title and label text is measured by calling rbjbe with the text and the object's rbgjr font, and the result is cached in rbgwz, which is only re-measured while empty, except in one marker path that re-measures it every time. The same rbgjr is passed into the text draw items, and in one marker path it is scaled to 90% through rbegt. Nothing is broken, but rbipu and rbgjr are opaque at every call site. I'm renaming them to SimpleHighlightGradient and m_font. m_font matches the existing m_color, m_dAngle and m_strTitleText fields on the same objects.

A rename like this has to be complete, so every reference across the charting files needs updating: this file, the series, marker and pie renderers, and the other files not listed here. The declarations in DefaultColors and on the title or label class have to change too, or the build breaks. I'm leaving rbgwz, rbjbe and the other odd names alone to keep this change narrow. Behaviour has to stay identical, including the empty-rbgwz caching and the 0.9 font scaling. A rendering test should check that the Simple highlight colour and the measured label sizes are unchanged.